The doc comments on the Video CommercialTrackInfo extension describe transaction types as "Info" and "Order". The code actually checks TrackingTransactionType.basket_add and detail. The comments should use the real enum member names so readers aren't misled about which types produce tracking data.

In the Video CommercialTrackInfo method, the param doc says transactionType is "Info or order". The inline comment says only Order adds currency and price, and that types other than Order and Info yield an empty dictionary. The branch right below compares against TrackingTransactionType.basket_add, so the comment names a value that does not exist in the enum. The fix is to reword the comments to say basket_add and detail, matching the names callers must pass. I am not renaming the enum members to fit the prose, because the enum is shared and the comments are what has drifted.

The same drift probably shows up in the sibling CommercialTrackInfo extensions, such as Game, Track, Station, Artist and Book. Each uses its own invented labels, so those comments need the same rewording. This is a documentation-only change with no behavioural difference, so no new test is needed. Any existing tests on which keys basket_add and detail produce should keep passing unchanged.